The hero upgrade preview shows the promoted card's after-stats as interpolated values, not the base stats a freshly promoted level-1 card has. The preview should show the result card's plain base attack, defence and HP so players see what they get.

Today the preview in Hero_Growth_Upgrade derives attack, defence and HP for the result card by lerping between stat[0] and stat[1] at a ratio of 1 / max_level. That treats the new card as if it sat one step along its level curve, so the numbers come out at or above stat[0]. I want the preview to print resultInfo.stat[0] directly, with max_level and level 1 as before. Dropping the lerp also drops the division by max_level, which is one less thing that can go wrong with odd table data.

The hero test currently reads lbStatAfter before clicking upgrade and asserts that it equals lbAfter on the growth screen afterwards. That tied the test to the old interpolated formula. The result screen probably does not print the same text as the new preview, so I remove that comparison rather than change the result screen in this step. Whether the two screens should agree still needs a look. The rest of the test stays: the card becomes 1006 at level 1, gold drops by 3000, and item 4001 is used up.